The alert event table loads the ESMFallbackEvent.xml path from a hard-coded literal that duplicates the existing file-path constant. Moving or renaming the file means editing two places, and they can drift apart. The table should take its path from the single definition.

Right now the class defines FILEPATH_XML_ALERT as @"%EsmDir%\bin\ESMFallbackEvent.xml". The static AlertEventTable initializer, however, passes its own copy of that same string to AlertTableReader.GetAlertEventList, together with the current culture's LCID. The doc comment on the constant already points out the duplication and warns that changing the location means editing both places. The simplest fix is to have the initializer pass the constant. The alternative of deleting the constant and keeping the literal would just move the problem. Because the constant is a const string, using it in a static field initializer is fine and needs no ordering care. Once the duplication is gone, the warning comment is obsolete and should go too.

The value passed stays exactly the same, including the unexpanded %EsmDir% token, so any expansion GetAlertEventList probably does behaves as before. I should still search the project for other copies of the literal. A test only needs to confirm that AlertEventTable still loads the same entries for a given culture.